The alerts page query still excludes folders by `EstadosAlritroID.TodosLosDocumentosCorrectos` and `CargaFinalizada`. Those are not the states that should be hidden here. The other data-access code excludes annulled and hidden folders. The alerts list should do the same, so users see the same set of folders on every screen.

The paged alerts query joins folders and filters by date, despachante and impo/expo CUITs, and ambito. It then drops folders whose `D.EstadoID` matches two values from `EstadosAlritroID`: `TodosLosDocumentosCorrectos` and `CargaFinalizada`. Those names describe document-loading milestones, not terminal states. Elsewhere the same exclusion is made with `EstadoAlritroEnum.ANULADA` and `EstadoAlritroEnum.OCULTA`. So this query probably hides the wrong folders and lets annulled or hidden ones leak into alerts.

I'll switch the two exclusions to `EstadoAlritroEnum.ANULADA` and `OCULTA` and add the `Alritro.Modelo.Enums` using. The query keeps building the value by string concatenation of the int cast, which matches how the CUIT and `EstadosID` filters are built, though `Fecha` and `Ambito` use parameters. The `EstadosID` filter on `Alritro_Alerta.EstadoID` is a different column and stays as is. I still need to check whether `EstadosAlritroID` has other users before anyone drops it. A test should confirm that folders in the ANULADA or OCULTA states are absent from the page. Folders in the two old states should now appear.